The fire extinguisher in the storage and the cave critter do nothing together in real play. The spray's particles never reach the fire or the creature, so the fire can only be put out and the critter only hurt by calling the damage handler directly in tests. A player spraying either one should put the fire out for good, or hurt the critter and make it break off its approach, just as in the game.

Right now the fire's root "Fire1" carries only an AudioSource and a Cullee. Its one collider sits on the "Core" child, and that collider is a 2×2×2 trigger used by TriggerDamageZone. Particles pass through triggers, so a spray that sends collision messages would probably never report hitting the fire. I give the root a solid BoxCollider of its own, one unit on a side and centred half a unit down, so it sits as a heap on the floor under the flames. That way the trigger still burns the player, and the spray has something to strike. I don't turn the core's collider non-trigger, because that would make the flames block the player.

The critter also needs to be reachable. The game's creatures are culled objects, and the spray reaches health through the Cullee, so I add Cullee to the critter before Wire. It probably has to go before Wire so that wiring sees it, though that still needs a look. The extinguisher prefab also needs its cold ParticleSystemHealthDamage and collision messages turned on. The tests should hold the extinguisher, spray it, and pin down that the fire's light and harm go, and that the critter's health drops below 100 and its interruptState leaves NoInterrupt.